When the GooDocs Organizer app is opened through an app link (a goodocsorganizer:// address handed over by the phone's system), nothing visible shows that the link arrived. The app should show the received address in an alert with an OK button. This confirms that app links reach the app.

The feature needs a test, and the existing phone-driven tests cannot deliver an app link. The link comes from the phone's system, not from a screen action, so I run the phone inside the test process. I set XDG_DATA_HOME to phone.DataFolder so the in-process PhoneHost uses the same data as the other tests. Then I start it and call SendOnAppLinkRequestReceived on host.App with goodocsorganizer://open/doc-notes. I probably also need an app-side handler that raises the alert, and I need to check whether one already exists. The test should pin the exact screen text: the alert title and message both equal the full address, followed by "buttons: OK". That keeps the address untrimmed and unparsed.

While I'm in this file, I'll tidy an earlier assertion. Assert.NotEqual on viewed.Length against 0 becomes Assert.NotEmpty(viewed). The check stays the same, but it reads better and gives a clearer message when it fails.